The strategy scripts refer to core events under a mix of names. Sound requests go out as Sound, PLAY_SOUND, PlaySound, PlaySoundEffect, SOUND_REQUEST and PlaySoundGenericSoundEvent. Wager-change registrations use BetChanged in one place and ChangeWagerComplete in another. Scripts should name each core event one way, so the one listener for an event reliably receives it. Otherwise sounds can go silent and the milestone meter can miss bet updates.

In this meter strategy, Start applies the colour state once through HandleWagerChange(null). It then registers that handler on CoreEvents.BetChanged. The spin button, by contrast, listens on ChangeWagerComplete. The milestone sound and the accumulation animation sound go out on CoreEvents.Sound. Other strategies send similar SoundEventData payloads on several differently named events. Whatever the history of that spread, I'd rather not depend on a listener hearing all of those names. I'm settling on SOUND_EVENT for every sound request and CHANGE_WAGER_COMPLETE for wager changes. I'm also pointing DoSpin at DO_SPIN and LogAnalyticsEvent at ANALYTICS_LOG_EVENT. The handler field on the payload already tells play, loop and stop apart, so one event is enough. Aliasing the old names would keep the confusion alive.

The initial HandleWagerChange(null) call stays, so the meter still starts out greyed or active correctly. I still need to confirm that the sound manager subscribes to SOUND_EVENT. I also need to check whether it copes with the bare string "OnAutoSpin" that the auto-spin unlock sends. The unshown files, including the comment in the stop-sound helper that still says PLAY_SOUND, need a look too. A test should check two things. First, a wager change updates the meter's colour. Second, the milestone sound reaches the sound listener.